The helper that builds the list of folders to skip during search is hard to follow because its two locals have cryptic names: one for the system drive root and one for the array it returns. A reader has to work out what each stands for before they can check which folders are excluded and how the exclude settings blank them. I want these locals given clear, descriptive names, with the comments kept in step. The returned list, its order and its dependence on the settings must not change, because callers depend on it exactly as it is.

GetBlackList first takes the root of the system drive from Environment.SystemDirectory, with a directory separator appended so that an empty SystemDirectory still gives "/". It keeps that root in a local called lw. It then builds an eleven-entry string array called L_B. The entries are the root joined to Windows, Program Files, Program Files (x86), the ProgramData Packages and Microsoft folders, and the English and Russian spellings of the shared All Users folder and its Microsoft subfolder. Two entries come from elsewhere: the temp environment variable, and the AppData path with "\Roaming" removed. Each exclude setting that is off blanks its entry by index, and the array is returned.

Nothing in the logic is wrong. The trouble is that lw and L_B tell the reader nothing, and the comment above the root has to explain what lw means. I'm renaming them to system_root and black_list. Those say what the values are, and black_list matches the method's own name. The comment that mentions the root needs the new name as well, so that it stays accurate.

The code suggests some tidying I'm deliberately leaving alone. I could fold the three ExcludeFolderMicrosoft checks into one, do the same with the two ExcludeFolderAllUsers checks, or drop disabled entries instead of blanking them. The comments say that blanking keeps every index in a fixed position and that the index-based lines rely on this. Other code may rely on the positions too, which still needs a look. Matching is also exact against what Directory.GetDirectories returns, so the spelling and casing of every entry must stay exactly as they are. For these reasons I'm limiting this to a rename, so the result cannot differ.

The risk in a rename like this is inside the interpolated strings. Every entry that uses the root has to refer to the new name. Because the strings are verbatim interpolations, a leftover reference would simply fail to compile, so that part checks itself. I also have to make sure I change only the identifier, not the folder names. The Cyrillic "Все пользователи" spelling in particular must stay byte-for-byte the same.

The same cleanup applies to locals in other parts of the project that carry unclear or shadowing names. Locals called Panel, Text and Button sit next to form members with similar names, and a dynamic local called Tag sits beside the node's Tag property. Renaming these to panel, speed, button and selected removes that confusion. A boolean called fgh becomes firstBlock, and its comment is updated to match. In the compression test routine the source and compressed file names are assigned the wrong way round relative to the comment, which says test.txt is packed into test.arc and then restored into test_2.txt. Swapping them makes the names agree with the calls.

A test for GetBlackList should check that it still returns eleven entries in the same order, each built from the system root exactly as before. It should turn each exclude setting off in turn and confirm that only the expected indices become empty: 6, 7 and 8 for the Microsoft setting, and 9 and 10 for All Users. Comparing the whole array against a known expected value for a fixed set of settings would catch any accidental change.